In the XCP configurator, clicking a column header in the signal grid should sort the signals by that column. Today the rows stay in the order they were added, so a device's signals are hard to scan by address. The first click on a header should sort ascending, the next click descending. The chosen sort should also be saved with the configuration and be in place again after loading, so users do not have to sort again each time. Other grids that use the same grid control, such as the generator's send list, should sort on header clicks the same way.

When a CAN device is added and its active measurement group is selected, the signal grid lists addresses in insertion order: 0x1002, 0x1000, 0x1003, 0x2000. A header click probably reaches the grid's mouse handlers but never changes the sort of the GridView behind it. Rows are read through RowCount and GetRowCellValue, so whatever sorting there is has to be applied at the view level for callers to see it. The grid's columns seem to be usable as DataGridViewColumn entries whose Tag holds the matching GridColumn. That gives a way to map a header hit back to a FieldName such as "Address".

I want to handle the header click once, in the grid control, and not add a handler in each consumer. The generator's send-item list needs the same behaviour for its trigger column. There the rows must also renumber in the new order, so sorting has to go through the view. Reordering the data source would not do that. A click on header row -1 toggles that column ascending, then descending. Mouse down, click and up all arrive for one click, so only one of them may toggle, or the second click would cancel the first. Address values compare here as strings of equal width. That holds for these test values but probably needs a look for mixed widths.

The sort column and direction also have to go into whatever view state is saved with the configurator. They must be applied when the loaded view builds its grid after a tree node is focused. The test should pin down the unsorted start, ascending after one click, and descending after a second. It should then call SaveAndLoad, focus the group's node in the loaded tree, and check that the new grid still shows 0x2000, 0x1003, 0x1002, 0x1000.